When a site (Baustelle) is edited, the localisation file sometimes gets replaced, or not replaced, based on the wrong site. This happens because stale change flags or the user config's current site decide it. Only an actual new choice for the edited site should replace its file.

In the site dialog, the save path replaces the localisation only when txt_Lokalisierung has content and _bLokalisierung_change is set. It then calls Modify when a localisation already exists. That existence check reads CL_OBMENO_Pilot_Global.m_clUserConfig.Baustelle.Lokalisierung, which is the user's active site. But Modify operates on m_clTmpBaustelle.BaustellenPath, the site being edited. When the two differ, the decision is made about the wrong site. So I switch the check to m_clTmpBaustelle.Lokalisierung to keep it consistent with the target directory.

The flags _bLokalisierung_change and _bFestpunkte_change are fields. They can still be true from an earlier pass through the dialog. I reset both to false during initialisation, next to the BrilaZa_Start event hookups, so only a choice made in this session counts.

Modify now returns early when the new file already is the file in the site folder. Re-selecting the same file therefore won't delete it before copying.

A test should edit a site other than the configured one and check that its own localisation gets replaced. It should also check that reopening the dialog without choosing a file changes nothing.